Plugins and shell commands that ask the shell for its services get nothing back. They ask for things like the job, document, menu, output log, progress or dialog service, the selection service, the docking adapter or the command manager, and each request falls through to the generic handler. Most of those services are never even created at startup. The shell should create its services when it starts and answer every service request with the matching instance. This includes the shell-provider interface itself and services contributed by started plugins. Only requests it cannot satisfy should go to the default handler.

Right now the startup code creates only `commandManager`. Fields such as `jobService`, `shellDocumentService`, `shellMenuService`, `outputLogService` and `progressService` stay null. The class also does not override `GetService`, so any `QueryInterface`-style lookup through the shell lands in the base implementation. I will create these services next to the command manager, with `ProgressService` taking the shell itself. I will also add a `DialogService` field alongside the existing `dialogsService`, since the two types probably serve different callers.

I will override `GetService` with one ordered scan rather than a `switch` per interface. A request for `IShellServiceProvider` returns the shell. Otherwise I walk a fixed array of candidates and return the first whose instance satisfies `IsInstanceOfType`. The array holds the shell services, the docking adapter from `MainWindowCommandWrapper`, the command line processor, and plugin-contributed singletons such as `PluggedStatusIndicatorService` and `ToolBoxView`. It also holds persistence, UI update, help, rbui and lock-idle services. Matching by instance means a request for an interface a service implements is answered without listing each interface.

The catches are these:
- The selection service needs the dock adapter, which may not exist yet. I create it lazily the first time `GetService` sees a non-null adapter, so early calls simply skip it.
- Null entries have to be skipped.
- Order decides which instance wins when two implement the same interface, so the shell's own services go first.

A test should check that `IShellServiceProvider` returns the shell and that each core service type resolves to a non-null instance. It should confirm the selection service appears only once an adapter exists and is created just once. Unknown types should still reach the base handler.